Every heal tick that shows a "+N" damage label under the monster also leaves a stray copy of the DamageLabel prefab in the scene, outside the monster. These copies pile up over a fight. Each tick should create exactly one label, parented where intended.

Right now the tick loads the DamageLabel prefab through Resources.Load and instantiates it with GameObject.Instantiate. It then passes that live clone to NGUITools.AddChild under monsterMoveManager's gameObject. The overload of AddChild that takes a GameObject instantiates the object it is given and parents the new copy. So the clone we made ourselves is just a template that never gets parented or destroyed. It lingers, probably at the scene root, and one is orphaned per tick. The label we configure afterwards is AddChild's copy, which is why the visible behaviour looks right.

The fix is to hand the loaded prefab straight to AddChild and drop our own Instantiate. The scale, position and SetLabelText calls then act on the single real instance. The tick code in the other file has the same double instantiation, so it gets the same change. A missing resource path still yields a null prefab in both places, as before. A test should run one tick and check that exactly one new DamageLabel object exists, parented under monsterMoveManager, with no extra clone elsewhere.